When an IfcFailureConnectionCondition is exported, its six failure limits (TensionFailureX/Y/Z and CompressionFailureX/Y/Z) come out wrong whenever the model's length scale factor is not 1. The limits are forces, but today they are scaled as if they were lengths. With a scale factor of 1000, a 5000 tension limit is written as some other value instead of 5000. Downstream structural tools then read badly wrong connection capacities. These force limits should be written exactly as given. A limit that is absent should still leave its attribute unset.

Right now the converter creates an IfcFailureConnectionCondition handle. For each of the six failure limits it checks for null, then sets the attribute to Utils.ToScaledLength of the value. The comment above the block even says they are "scaled lengths". That is the bug. These are force measures, and running them through a length conversion multiplies them by whatever length scale is active. The cause is the length-handling pattern applied to attributes that are not lengths.

The fix is to pass each Value straight to SetAttribute, with no conversion. I considered whether a force-unit conversion is wanted instead. Nothing in this path suggests the stored value is in any unit other than the one being exported. So "written as given" is the honest behaviour, and I'll change the comment to say the limits are forces with no unit scaling. The null checks stay exactly as they are, so a missing limit leaves the attribute unset. SetStructuralConnectionCondition still runs last to apply the shared Name, and the handle is still registered in the cache. Other converters may have the same mistake on force or moment attributes, and those are worth a look separately.

A test should set ASExporter.lengthScaleFactor to something clearly not 1, such as 1000. It should build a condition with only some limits, for example TensionFailureX at 5000 and CompressionFailureZ at 12000, and convert it through the IfcStructuralConnectionCondition path. Then it should assert four things: the type name, that both values come back unchanged, that an unset limit like TensionFailureY is null, and that the Name is still applied.